The report DOM has no row data for three supplementary financial-statement notes. These are the expense-by-nature breakdown, the other-comprehensive-income items with their tax effect and reclassification to profit or loss, and the OCI reconciliation. Their containers are empty, so these tables are lost when reports are read or written. Each one needs its grid rows modelled so the data can round-trip.

Right now FyazxzfldbcclVO, QtsygxmjsdshzrsyqkVO and QtzhsygxmdtjqkVO are empty classes. The XML serializer sees nothing inside them and silently drops any grid content. The existing row classes in ReportSetA hold plain public string fields such as xmmc and je. I'm following that pattern and adding one row class per table. Each wrapper gets an array decorated with XmlArray/XmlArrayItem so the element names match the grid and row tags: fyazxzfldbcclGrid/fyazxzfldbcclGridlb, qtsygxmjsdshzrsyqGrid/qtsygxmjsdshzrsyqGridlb, and qtzhsygxmdtjqkGrid/qtzhsygxmdtjqkGridlb.

The expense table has an item name plus current and prior amounts. The OCI tax-effect table has an item name, then six amounts (pre-tax, tax and net, for the current and prior periods), then the row number ewbhxh. The reconciliation table has a row number, a row name and thirteen numbered columns, col001 to col013. I'm keeping every amount as a string, like the other rows, so blank cells survive unchanged.

Field declaration order matters because XmlSerializer writes elements in that order. I'm declaring the fields in the order the row element names are written. The element names themselves still need checking against the schema. A round-trip test per table should deserialize a sample, compare the field values and re-serialize, with at least one empty cell.